Each gas has a lower and an upper detection limit, and today those numbers are typed as literals in several places: the results helper, which rounds values and builds display text, and the concentration calculation, which clamps values. Because they are copied by hand, changing one gas's limit means finding and editing every copy, and the copies can drift apart. The calculated, rounded and displayed values could then disagree. I want each gas's limits defined once and used everywhere, with the current values kept as they are, so that results do not change.

Right now the helper in MiriTo.Common.Helpers hardcodes each gas's limits twice. It passes them once to concRound when it initialises the rounded fields. It passes them again to concToString, or acetyleneToString for acetylene, when it builds the GasText. The pairs are 5 and 5000 for hydrogen, 40 and 50000 for carbon dioxide, 0.5 and 50000 for acetylene, and 2 and 50000 for every other gas. The calculation code in MiriTo.Infrastructure.Calculations repeats the same pairs in its accept lambda. That lambda returns 0 for negatives, udl + 0.01f above the upper limit, and otherwise the value. It mostly gets integer literals, plus 0.5f for acetylene. So each limit lives in at least three places.

The cause is simply that there is no shared definition. Nothing stops someone from raising hydrogen's upper limit in the calculation and forgetting the display path. That matters because the two paths depend on each other. accept pushes an over-range value to just above udl, and the display code then has to compare against that same udl. If the two copies differ, a clamped value can be shown as a number instead of as over the limit.

I plan to add a GasRange with two sets of per-gas fields, LDL and UDL, named to match the fields on res.conc: hydrogen, water, carbon_dioxide and so on through blank. The matching names make each call read the same way, for example res.conc.methane with GasRange.LDL.methane and GasRange.UDL.methane. Mistakes then show up at a glance. Two other options are worse. Passing the limits as extra parameters only moves the duplication somewhere else. Putting the bounds inside concRound and concToString would tie formatting to the gas list and would leave accept with its own copy. GasRange has to live somewhere both assemblies can reach, probably alongside the common helpers; I still need to check the project references.

The edge cases concern exact numbers. The fields should be float, because concRound and the text helpers already take float literals, and accept compares floats and adds 0.01f. If I move its integer arguments to float fields, the comparisons stay exact for the values 2, 5, 40, 5000 and 50000. Acetylene's 0.5 must stay 0.5f. I also keep acetylene's special handling untouched: the trailing true passed to concRound, and the call to acetyleneToString with the full gasFormat. Only the numeric arguments change. The Factory check passed to concToString and the isGasSample argument stay as they are.

Besides this file and the accept block, I should search the solution for any other hardcoded 50000, 5000 or 0.5 that refers to these gases. Chart axes, validators or report templates are likely spots, and each one found should switch to GasRange as well. tdcg and tdh still go through toString and are not touched here.

For tests, I want one that pins GasRange to today's numbers for every gas, so a later edit to a limit is a deliberate change and not an accident. I also want boundary tests through both paths: values just below LDL, exactly at LDL, exactly at UDL, and above UDL. Run through accept and then through the helper, each should produce the same rounded values and GasText strings as before. Acetylene needs its own case in each gas format, because it goes through acetyleneToString.